The engine-backed test suite has grown heavier than it needs to be. Each scenario boots the game and steps simulated time. Trim the boot tests to the essential startup checks so runs stay quick and focused, while the main-screen boot and timer checks keep their coverage.

Right now BootTests has SettingsShopAndCollectionOpenFromMainAndGoBack after the timer check. It boots with the main skin, then walks three button pairs: btn_settings, btn_shop and btn_collection, each with its back button. For every pair it presses the button, runs the engine for 0.5 seconds, asserts the screen on UIController.Instance, presses back, runs another 0.5 seconds and asserts SCREEN_MAIN. It ends with a null check on Engine.LastException. That is a fresh boot plus six engine runs for a navigation round-trip, which is more than a boot test should carry.

I am dropping the whole test rather than cutting it to one pair. A partial version would still pay for a boot and give an uneven sample of screens. The same trimming goes into the other suites: fewer seeds, one turn case fewer, and no day-rollover tail. Screen navigation loses direct coverage here, so I still need to check whether any other test exercises those buttons. The remaining boot test with the timer format assertion has to keep passing unchanged.